The match watcher keeps a counter of observed deaths that nothing reads. The team hold's comment still lists "the deaths a departure counts" among the values the hold reads from the watcher. Nearby, the same-cards dealer keeps seed and set state that no code path ever fills in. This dead state misleads anyone reading what the hold depends on. It should go, while the logging of observed deaths stays exactly as it is.

Right now RecordDeathObserved does two things once IsTracking is true: it increments DeathsObserved and it writes a "[MATCH] death observed" log line. The only caller I know of is the departure path, which calls it after this seat wins the SeatDeckLog claim. Its comment says "once a leave", which would read better as "once per departure". As far as I can tell DeathsObserved has no reader, so the counter only implies a dependency that doesn't exist. I'll drop the property and the increment. The log line and the IsTracking guard stay, and so does the call site. I'll also trim the team-hold comment so it lists only the last points and the per-team wins. This file's only use of System.Collections.Generic is the names parameter of SeedFromHold, so I'll fully qualify List there and remove the using.

On the dealer side I'll take out the private seed, opening-draws, sets and no-repeat fields. SeqStateNow will return a SeqState whose SetAt always yields null and whose no-repeat set is empty. That is the same answer the empty fields gave, since no dealer announces sets in this build. Before removing DeathsObserved I still need a project-wide search to confirm nothing else reads it. A test should pin down that SeqStateNow reports no set at any index, and that a won departure claim still logs exactly one death line.